Timer handlers cannot reliably change the schedule while timers are being processed. If a handler schedules a token that another, still-pending timer already uses, the frame can throw or quietly put back the old timer. If it unschedules a timer, that timer can come back. Changes made from inside a handler should stick.

At present UpdateTimers swaps `timers` for a new, empty dictionary and loops over the old one. A timer that is not due is written back with `timers[entry.Key] = entry.Value`. A due timer with no handler is put back with `timers.Add`. So if a handler schedules a token that is not due yet, the loop later overwrites the new timer with the old one. If that token belongs to a due timer with no handler, `Add` throws. Unscheduling from a handler fails too, because the empty map does not yet hold the timers that come later in the loop, so they get re-added. The root cause is that the loop rebuilds the map instead of leaving the live map alone.

I will start `timers` as a copy of the old map and loop over the old one. For each entry I first look it up in `timers` and skip it if it is gone or is now a different Timer. That compares references, so it assumes Timer is a class, which I should confirm. A due timer whose handler exists is removed before the handler runs, so the handler can schedule the same key again and keep it. Timers that are not due, and due timers with no handler, simply stay in the map. The schedule and unschedule methods probably act on `timers` directly; I still need to check that.

Tests should cover these cases:
- a handler schedules a pending token, and its new timer wins
- a handler unschedules a later timer, and that timer does not fire
- a handler reschedules its own token, and the new timer stays
- a due timer with no handler stays, unless a handler schedules the same token in that pass, in which case the new timer wins